On Mono, printing a grid does not lay out correctly. The page margins and width are treated as if the text used the same units, so columns and text land in the wrong place or spill off the page. The grid should print inside the margins on Linux/CUPS as it does elsewhere.

DrawDataGridView takes the left, top, usable width and bottom edge straight from printDocument.DefaultPageSettings. Those values are in hundredths of an inch, and the code draws with whatever PageUnit the Graphics already has. libgdiplus under Mono always lays out text on a printer in points, whatever PageUnit says. So text positions and the margin-based geometry end up in different units, and the layout goes wrong. Trying to make text obey the display unit is not possible, so I do the reverse. I set g.PageUnit to GraphicsUnit.Point and convert every page measure by 72/100. That way lines, rectangles and text all use points.

Anything else in this method that uses page-setting or pixel measures still needs a look for the same conversion. Column widths and row heights computed further down may need it too. A test should print through the default CUPS PDF queue and read the pages back with pdftotext. It should then check that the module names and the "Pagina 1" footer appear on a single page.